The procedures folder-tree test never checks what the folder buttons do when no folder is selected. Add Sub-Folder, Rename Folder and Delete Folder should quietly do nothing in that case. The test should pin this down so a regression that prompts, throws or acts on a missing folder gets caught.

ProceduresFolderTreeAddRenameMoveDelete begins by clicking rbAddTopFolder on Main and then answers the InputBox with "Pumps". So nothing tests the state before any folder exists or is chosen. I want to click rbAddSubFolder, rbRenameFolder and rbDeleteFolder first, in that same first Main step, and only then rbAddTopFolder. If any of them opens an InputBox or another dialog, the Driver probably matches that window against the next step or records it as trouble. The "Pumps" answer would then be consumed out of order and the test fails, which is the signal I want.

I prefer folding these clicks into the existing test rather than writing a separate one. It reuses the empty starting state and needs no extra setup. The step becomes a multi-line lambda, and a comment says why these clicks come first. The product code's guards for a missing selection still need a look to confirm they exit silently.